When walking the counting units of a group to assign IDs, the walk can stop early or run into the wrong unit when a video unit sits among the counting units. The group's units are sorted by CanID, so a video unit can land anywhere in the list, not only at the end. Every counting unit should be reached, and the walk should stop once none are left, wherever the video units fall.

Today MoveToNextVirtualBlackfinInGroup lets the index advance while it is below the count of AllVirtualBlackfins minus the count of VideoUnits. That bound is the number of counting units. It would only be right if the video units all sat at the end of the list. But the index walks AllVirtualBlackfins, which is sorted by CanID, so a video unit ahead of a counting unit makes the bound end the walk before the last counting unit. I don't want to re-sort the list or keep a separate counting-only list, because other code probably relies on the CanID order. Instead I'll change the condition to ask whether any unit from the current index onward has a Board other than "ValCam". That handles video units at the start, in the middle and at the end of the list, and it still returns false once only video units remain.

The existing test changes the node's ID to 2. That value probably never puts the node after a video unit in CanID order, so the old bound went unnoticed. I'll use 23 so the sort order more likely exercises the new case. Then I'll check that the move after the last counting unit still returns false, and that WriteIDs and ValidateIDs pass. The node's committed KEY_COMMS_ID should read 23, 0, its Address should be 23, and the master's KEY_NODE_LIST should hold 23.